Several helpers for target systems, database types and service configuration attach themselves as extension methods. They show up as members on every TargetSystem, TargetSystems, DatabaseType and ServiceActualConfig value. They should be plain static helpers that are called explicitly. Only the integer-range helper should stay an extension.

That range helper also describes itself wrongly. Its parameter and summary talk about a maximum gap between values. The grouping it delegates to actually limits how many values one range may span. The name and documentation should say what callers really get, so nobody chooses the limit on a false assumption.

Right now IsProductionTargetSystem, HasTargetSystem, HasAtLeastOneRequiredConfigurationItemSet, GetDatabaseType and both GetLocalizedMessage overloads are declared with `this` on their first parameter. Every enum value and every ServiceActualConfig therefore offers them as if they were its own members. The bodies are fine. IsProductionTargetSystem is just GetDatabaseType compared with NoDatabase, and GetDatabaseType throws for an unlisted member. I want the calls to be explicit static calls. Probably the reason is to keep the enum surface clean and to avoid ambiguity if same-named extensions exist elsewhere. That means dropping `this` from those six signatures and leaving the bodies alone.

IsProductionTargetSystem still calls value.GetDatabaseType() in extension form. Once GetDatabaseType is no longer an extension, that call needs a look: it probably has to become a plain static call, unless another extension with that name is in scope. The same applies to outside callers. The data source factory's CreateStrict, for example, calls type.IsProductionTargetSystem(). Any call site using member syntax has to become a static call or resolve to some other definition. I need to search the project for these.

GetRanges stays an extension on IEnumerable<int>. Its parameter is called maxGap, and the summary says it groups integers whose spacing is within maxGap. That is not what Range.GetRanges does. It sorts the distinct values and keeps extending the current range while value minus the range's Min is less than maxChunkSize. So the limit is the span, Max - Min + 1, not the distance between neighbours. I rename the parameter to maxChunkSize, pass it straight through, and reword the summary. Any caller that passes the argument by name as maxGap will break and has to be updated.

Tests should pin down the span rule and its edges, as Range.GetRanges defines it. With a chunk size of 5, values 1 and 5 share a range. With 4, they split. Input 1, 2, 3, 10 with chunk size 3 gives 1..3 and 10..10. Duplicates and unordered input must give the same result as sorted distinct input. A chunk size of 1 puts every value in its own range, and anything below 1 throws ArgumentOutOfRangeException. The arithmetic is done in long, so values near int.MinValue and int.MaxValue should not wrap. I would also check that the de-extended helpers behave exactly as before when called statically, including the throw for an unknown TargetSystem.